When the ASSR fixed-mode result grid is filled for one test and then reused for another, it still shows frequency columns left over from the first test. Each time the grid is updated, it should show only the frequencies of the test now being displayed. That way a user switching between tests is not shown results that belong to a different test.

AssrViewHelper.UpdateTestResultsGrid fills a GridControl/GridView pair, and that pair was set up once by InitializeAssrFixedModeGrid. Each frequency column carries its frequency in its Tag. My guess is that the update adds a column for each frequency in the incoming test, but never removes the Tag-bearing columns from an earlier call. So if the grid is filled first for a both-ears test and then for a right-ear-only test at 2000 Hz, the old frequency columns are still there. The fix belongs in the update path: before adding columns for the current test, drop the frequency columns. I would leave the columns without a Tag alone, because initialization set those up and they are not per-test. The alternative is rebuilding the whole grid on every update, but that would throw away the fixed layout that initialization put in place.

The test should create the grid, fill it with BothEarsTest(), then fill it with a single-ear test that has one point at 2000 Hz. It should then assert that the only tagged columns left contain exactly 2000. I still need to check what the existing single-fill tests expect about column order and about the untagged columns.